Test helpers read the server's characters, bags, mails and friend lists straight off shared collections while the server's own threads may be changing them. The reads can then see half-updated state or throw mid-enumeration. Tests should read that state consistently, and the stall tests need the same.

Today FriendNos casts and copies a character's friendNos collection with no coordination at all. The server writes to that same collection from its own threads, so enumerating it can race with a write. The same problem shows up in the mail tests' bag and mail counts, and the new stall test reads bags and listings. The server state object appears to have a "gate" field that its threads lock on. I'll reach it through GameStart.Field and lock it myself while I read.

Rather than putting a lock into each helper, I'll add one generic Read<T>(Func<T>) to Social. It runs the whole projection, including the ToArray or Sum, inside the lock, so nothing lazy escapes the lock and gets enumerated afterwards. Callers just wrap their expression in it. That needs System for Func. The callback must not block waiting on the server, or the server's threads would stall. Still to check: whether Character(no) should itself run under the lock. The tests should show that bag counts and listings read through this helper match what the stall and mail flows do.